After a particle system's static Clear() runs, any AddInstance call (for CatBlood, MegaShockwave and the other effects) indexes into an empty pool and throws. This can happen when an effect fires before a new system is built. A call on an emptied pool should do nothing.

Right now CatBlood.Clear zeroes every instance's TimeLeft, then empties Instances and sets NextInstance back to zero. AddInstance writes straight to Instances[NextInstance] with no check. So between a Clear and the next construction of a CatBlood, which refills the pool, any caller that spawns blood hits an out-of-range index. The doc comment already admits AddInstance has no slot to use. I want the empty-pool case to be a quiet no-op: return at the top of AddInstance when Instances.Count is zero. I'm not going to rebuild the pool lazily inside AddInstance, because the constructor is what sizes and fills it, and there is nothing useful to draw until a system exists anyway. I'll also update the summary to say that nothing is added.

The same static pattern is copied across the other particle systems, MegaShockwave and the explosion among them, so each one needs the identical guard and comment. That keeps Clear meaning the same thing for every system. A test should call Clear, then call AddInstance and expect no exception and an empty pool. After a new system is constructed, AddInstance should fill slot zero again.